Pig's special move is only checked inside one long scripted test that also covers buying him on the level picker and the meter refilling. The screen text it compares hides what the move actually does to goals and the boss. I want a focused check of the move's effect in level 2 that names the broken behaviour when it fails.

Today Pig's move is covered at the end of the Job11 test. It replays level-pig.txt and compares screen dumps: a "11" on the match goal, obstacle counters "1" "1" "1", and meter percentages. Picking and buying him, his tutorial, play and the meter across a restart are all tangled in one run. A failure there says little about which rule broke. The picker part is moving to its own test, so the move needs one too. I'll start straight in level 2 as Pig with InLevelWith on the data level-win.txt leaves, so nothing depends on the picker.

The test should pin the rule itself. During his tutorial, the move takes a tenth of the 12 red pieces, so goals[0] reaches 1. It hits the Gorg ship for a tenth of its points, at least one, so HP ends at TotalHP - 1. The tutorial counts no obstacle. Used again in play, it takes another red piece, a baby and a cluster piece, so the goals read 2, 1, 1, 0. I'll read GetCompletedValue and the ship's Damageable rather than UI text. The frame counts and taps need tuning so the timer tutorial is dismissed first and the meter is full again before the second use.